The `CloseDialog` setting on this control is pasted straight into the generated script, so any text after the name, including arguments, runs as written. A value with quotes or stray characters can break the page's script. The setting should only name a parent-window function to call, with no arguments.

Right now, when `CloseDialog` is non-empty, I build `jsStr` from it. If it already contains both "(" and ")", I keep it trimmed as is. Otherwise I append "()". Then I emit `parent.` plus that string inside the registered `CloseDialog()` function. Whatever the caller puts there becomes script text. That includes argument lists, extra statements, and characters that end the expression early. I want the setting to mean a function name and nothing else.

So I cut everything from the first "(" onward, trim it, and call it by bracket lookup on `parent`. I pass the name through `HttpUtility.JavaScriptStringEncode`, so it always stays a single string literal. One consequence: arguments callers used to pass are now dropped, and the function is always called with none. A test should check three things. "Foo" and "Foo(1,2)" should both produce a call to `parent['Foo']()`. A name containing a quote should come out encoded rather than breaking the string. Existing pages that pass arguments still need a look.